Bulletins returned by the repository come back incomplete. The listing has no products attached, and the mapping leaves out the bulletin's folio and which branches (16, 23, 26) it applies to. It also leaves out each product's per-branch flags, normal and offer prices, how it should be announced, and its observations. Screens and reports that rely on these fields show empty or default values. Bulletins should load with all of this data filled in.

Today the method that builds the list of boletines runs a query, maps each row into a boletin and adds it to the list inside a callback. It returns the list without loading products, so every boletin.Productos stays unset. The row-mapping helper fills only Id, FechaElaboracion and UUID. The product mapper stops at DESCR, FechaInicio and FechaFin. The columns for folio, branch applicability, prices, AnunciarComo and Observaciones are never read, even though the model probably has properties for them.

My plan is to go over the finished list and call readProductos(boletin.Id) for each entry. I do this after the reader callback ends, not inside it, because that way a second query is never opened while the first reader is still active. The cost is one query per bulletin, which is probably fine for the volumes involved, but a join could replace it later if lists grow large. In the mappers I use parseToBool, parseToFloat and parseToString. The bulletin columns are named AplicaSucursalNN, but the product columns are AplicaSucNN, so the column names must match the schema exactly. Preciaso is the column's own name. A test should insert a bulletin with two products and check that the listing returns both products with their flags, prices and text. It should also cover a bulletin with no products.